When a script run or a text wait is backed by a task that ends up cancelled instead of completing or faulting, the browser form does not settle the wait cleanly. Reading the result of a cancelled task throws, so the caller never gets a normal outcome. A cancelled task should count as a failure. A boolean wait should report false and a text wait should give an empty string, just as a faulted task already does.

The two nested completion handlers, one under BoolTaskDispatch and one under StringTaskDispatch, run on the UI thread through BeginInvoke. Each one checks only Task.Exception before it reads Task.Result. A cancelled task has no Exception, but reading its Result still throws. Because of that, the cancelled case gets past the guard and throws inside Complete. That probably happens before Finished is set, so anything polling Finished would wait until it times out. The fix is to widen each guard to also require !Task.IsCanceled. A cancelled task then takes the same path as a faulted one: Succeeded is left as false, Value stays an empty string, and Finished is still set last. I could test IsCompletedSuccessfully or Status instead. Keeping the existing Exception check and adding IsCanceled changes less and matches the doc comments, which I'm updating to mention cancellation.

The test should build each dispatch type by reflection, because they are non-public. It sets Owner to the fixture's form and calls Dispatch with a task built from Task.FromCanceled using an already-cancelled token. It then waits until Finished is true, with a limit of 5 in the WaitUntil call. Finally it asserts Succeeded is false for the bool dispatch and Value is "" for the string dispatch. Since the test waits on Finished, it pins down both the outcome and that the wait actually ends.